The font metrics class that the PDF code uses for standard Type 1 and TrueType fonts has property names that say nothing about what they hold. The font name, weight, italic angle, bounding box, cap height, character widths and descriptor flags all sit behind unrelated words. Some of those words are also reused for unrelated methods elsewhere, such as on the compression codec. Reading the AFM parser or the font descriptor code is guesswork, and a mistake slips in easily. I want each member to carry a name that matches the metric it stores, with no change in behaviour.

Today `DriveHelper` holds font metrics under names like `ReduceEmulator`, `SearchControl`, `OpenDirectory` and `CloneDeployment`. The XML doc comments already say what each one is: the font name, the italic angle, the FontBBox array and the per-code width dictionary. The AFM reader fills them from `case "FontName"`, `case "FontBBox"`, `case "CapHeight"` and similar branches. The TrueType path sets them from the header and OS/2 table values. So the meaning is known. It just isn't in the identifiers. The computed `ViewBookmark` property is the clearest example. It builds the PDF font descriptor flags. It sets bit 1 for fixed pitch, `1 << 5` for AdobeStandardEncoding or StandardEncoding, and otherwise `1 << 2`. It adds `1 << 6` when the italic angle is below zero, `1 << 17` when the font name contains "Caps" or ends in "SC", and `1 << 18` for weight "Bold". None of that reads naturally while the inputs are called `OpenRegistry`, `SortControl` and `InsertDevice`.

I plan to rename each member after the AFM keyword or metric it carries. That gives `FontName`, `FullName`, `FamilyName`, `Weight`, `ItalicAngle`, `IsFixedPitch`, `CharacterSet`, `FontBBox`, `UnderlinePosition`, `UnderlineThickness`, `EncodingScheme`, `CapHeight`, `XHeight`, `Ascender`, `Descender`, `StdHW`, `StdVW` and `CharWidths`. The flags property becomes `FontDescriptorFlags`. The extra members become `SpaceWidth`, `MaxWidth`, `MinCode` and `MaxCode`. Using the AFM spellings means the parser's switch reads as `case "CapHeight"` assigning `CapHeight`, so a mismatched branch becomes obvious. I considered keeping the old names and leaning on the doc comments, or adding well-named aliases. Both leave two vocabularies in place. The members are `internal`, so a straight rename is cheaper and cleaner.

The unclear names also collide across classes. `ConnectConfig` and `DisconnectAction` are properties here, and the codec type `DomainOptions` also has methods by those names that actually deflate and end deflation. A text search for either name lands in both places. So I also want the codec call sites to read as `InitInflate`, `InitDeflate`, `Deflate`, `Inflate`, `EndDeflate` and `EndInflate`. Every caller of the renamed members has to move in step. That covers the AFM parser, the TrueType metrics builder, the stream wrapper around the codec, and probably the font descriptor and width array writers that read `FontDescriptorFlags`, `FontBBox` and `CharWidths`. The compiler will find the direct references.

The behaviour must stay byte-for-byte identical. The constructor defaults stay exactly as they are: empty strings for the names, a FontBBox of -50, -200, 1000, 900, underline position -100 and thickness 50, encoding "FontSpecific", cap height 700, x-height 480, ascender 800, descender -200, StdHW 0 and StdVW 80. The flag conditions keep the same comparisons. Only their operands get renamed. `CharWidths` should keep returning the same backing `characterWidths` dictionary.

Edge cases worth a look: anything that reaches these members by string rather than by symbol, such as reflection, serialization or `nameof`, would not be caught by the compiler. I still need to search for the old names as strings. I also need to check whether any test assembly sees these internals and refers to the old names.

A test should pin down that behaviour is unchanged. It should parse a small AFM sample and assert the parsed font name, weight, bounding box, cap height and a few character widths. It should assert the constructor defaults. It should check `FontDescriptorFlags` for a few cases: a fixed-pitch font, a StandardEncoding font, a negative italic angle, a name ending in "SC", and a "Bold" weight. For the codec, a deflate-then-inflate round trip through the wrapper should give back the input.